In the character-select panel, the first parameter of ClickSelectCurrentPlayer is named `inputkindex`, which is unclear. It is really the index of the player slot whose pick is being recorded. Rename it to say so, with no change in behaviour, so that callers and readers can tell what to pass.

ClickSelectCurrentPlayer takes two ints. The second, buttonindex, chooses the character button: it animates SelectChar, marks ButtonSelected, and presses SelectButtons. The first, currently `inputkindex`, is only used to index SelectedIndex and TFGameManager.curPlayerId. Those hold one entry per player, and the level reads curPlayerId to spawn the prefab. So the first argument is a player slot, and calling it `playerindex` states that. It also separates it clearly from buttonindex, which is easy to mix up with it.

I'm keeping the scope to a rename of the parameter and its two uses inside the method. C# callers pass it by position, so they don't need to change. Any named-argument call site would break, though, and I should grep for that. Nothing else in the body changes, including the sound handling. There is no behaviour to test beyond confirming that a selection still writes buttonindex into both arrays at the same player slot.